Every test class in the suite carries its own private copy of a recursive "find the child object with this name" helper. SocialTests, ResultTests, BootTests, RoundTests and MenuTests each have one, under names like Part, Named, Child and Under. The copies differ slightly, for example in whether the starting object itself can match. A fix to one copy doesn't reach the others, and readers have to check each version to know what a lookup does. I want a single shared lookup that all the test classes use, so named-object searches behave the same everywhere.

Right now SocialTests has a private static Part(Component root, string name). It walks root.transform's children depth first and returns the first Transform whose name matches. It never tests root itself, only what lies under it. Tap, Text and many assertions in the file call it: finding "DisconnectButton" under the settings menu, "GiftContent" and "Content" in the gift popup, "SaveOffer" on the result menu, and so on. The other test classes hold their own versions. ResultTests has Named, BootTests and MenuTests have Child, and RoundTests has Under. All of these check the starting transform first and then recurse. So the suite has the same search written five ways, with one real difference in behaviour.

The fix is one public static helper on the shared Game test fixture, Game.Named(Transform root, string name). It checks root first, then recurses through children with foreach, and returns null on a miss. I'm choosing the root-inclusive form because four of the five copies already behave that way. That way only SocialTests changes behaviour at all. Taking a Transform and not a Component fits the other classes, which already work in Transforms. It also makes callers that already hold a Transform, such as gifts, inbox or a list row, pass it straight in.

In SocialTests I'll delete Part and point every caller at Game.Named. Where the root is a MenuItem or other Component (settings, conflict, popup, result, Game.Current), I add .transform. Where it is already a Transform, it goes in unchanged. I keep Tap and Text with their Component signatures so the call sites that use them don't change shape. Inside, they pass root.transform to Game.Named. Tap keeps its Assert.True null check with the "not found under" message. Text still dereferences directly, so a missing name there still fails with a null reference, as before.

The edge case is the move from children-only to root-inclusive in this file. A lookup now returns the root itself if the root carries the requested name. I went through the calls. The roots are things named like "GiftContent", "InboxContent", "LocalData", "CloudData", "Badge", or a list row, and the names searched are different strings such as "Content", "Button", "Levels" or "Number". So none of the current lookups should change result. The one I'd still look at is a list row, whose object name comes from the prefab. If a row were itself called "Button", Tap(row, "Button") would find the row and fail on GetComponent<Button>. Probably it isn't, but that needs a look. Switching from an index loop or foreach to foreach in the other files changes nothing, because Transform enumerates its children in index order.

The same swap happens in the other classes. ResultTests.Part, BootTests.Button, RoundTests.Btn and MenuTests.Part<T> keep their signatures and now delegate to Game.Named, and their private recursive helpers go away. Nothing outside the test project should be touched. Game gains one static method next to Tap, with a doc comment saying it searches "at or under root, depth first" so the root-inclusive rule is written down.

This is a refactor, so the existing tests pin it. The SocialTests cases for logout, conflict choice, gifts, hearts, the save offer and inbox filtering all reach UI through these lookups, and they should pass as before. If I wanted something more direct, a small test of Game.Named would cover three things. It returns the root when the name matches, it finds a nested grandchild before a later sibling's subtree, and it returns null for a missing name. That would fix the contract the five classes now share.